A waypoint placed with no links is meant to pick its four nearest tagged waypoints by itself, but with the nearest ones late in the tag list it skips them and links to farther points. Separately, a monster walking a partly linked route sometimes gets sent to an empty link and an error is logged. Unlinked waypoints should find their true four nearest, and a partial route should keep the monster moving without errors.

When all four links are empty and it is not an EscapePoint, the waypoint collects everything tagged "AdvansedWaypoint" and runs four CheckClose passes. CheckClose nulls each point it picks. The first pass loops while PointsCount > -1, but the later passes stop at > 0, > 1 and > 2. Each later pass therefore never reaches the last indices it walks down to, so a near point sitting at one of those indices is never a candidate for links 2 to 4. The comment explains these stopping points as a way to make the passes differ, but the nulling in CheckClose already does that. My fix is to have every pass scan down to -1 and to correct the comment.

In WID, WayRandom becomes 100 when a missing link falls through the chain, and that branch always sends WaypointToMove_1, which may itself be null. I will send the first link among 1, 2 and 3 that is set, and update the comment to match. The test builds four colliders farthest first, so the nearest come last in the tag list. It then checks that the lone waypoint gets links 1 to 4 in nearest-first order. It also runs a Rat between two waypoints that each have a single link and asserts that no "Error" is logged across the frames.